When a prop's collision type changes at runtime, for example from Box to Mesh, the old collider stays on the GameObject next to the new one. The prop ends up with stacked colliders that give wrong physics and wrong hit tests. Switching the type should leave exactly one collider of the chosen kind.

Right now, the Box, Mesh and Sphere branches of the collision-type switch in ModProp just call gameObject.GetOrAddComponent with the matching collider type and GetIndex, then store the result in m_collider. If m_collider already holds a collider of a different type, nothing removes it. After a switch, both colliders sit on the object. Only the new one is tracked, so the old one is orphaned but still active.

My fix is to destroy the existing m_collider before fetching or adding the new one, but only when it is non-null and not already the requested type. When the type matches, GetOrAddComponent should hand back the same component, so destroying it would be wasteful. I check the type with "is" in each case. The branches outside these lines, including whatever handles a no-collision type, still need a look to confirm they clear m_collider the same way.

Unity's Destroy is deferred to the end of the frame. GetOrAddComponent is called with GetIndex, so I need to confirm it can't return the collider that is about to be destroyed. It shouldn't, since that collider is a different type.

A test should switch Box, then Mesh, then Sphere, and after the frame assert that the object has one collider of the expected type and that m_collider refers to it.